The TelroRo and HugeTextEditor test suites each keep their own helpers for walking a dialog's control tree and for answering modal dialogs. The TelroRo copy is Ui.All, and the HugeTextEditor copies are Editor.Controls, Reply and PickFile, plus the polling loop inside Editor.Answer. The copies can drift apart. Both suites should use one shared set of dialog helpers so that dialog handling behaves the same everywhere.

In TelroRo, Ui.All recursively yields every control under a parent, and Ui.Click uses it to find a button by text. In HugeTextEditor, Editor.Answer runs a 50 ms timer. The timer skips the editor form, FormProgress and forms that are not visible, not modal or already seen. It records any msgbox_text, feeds each new dialog to the next queued answer, and at the end throws if a dialog was unexpected or answers are left over. Editor.Controls, Reply and PickFile sit beside it. All of this is general dialog plumbing duplicated in suite-specific classes, so I'm moving it into a common Modal class: Modal.All, Modal.Reply, Modal.PickFile and Modal.Answer.

Editor.Answer keeps its shape but delegates to Modal.Answer. It appends the returned message texts to Messages and then calls WaitIdle. In this file, the FormProgress handler and the name-filling answer switch from Ui.All to Modal.All, while Ui.Click stays where it is. Every caller of Editor.Reply, Editor.PickFile and Editor.Controls has to be updated. Tests should pin down that the unsaved-changes prompts still land in ed.Messages in order. They should also check that an unexpected dialog or an unused answer still fails; I need to confirm Modal.Answer keeps those checks.